The rule for reading a number's decimal mark is written out by hand in three places: the formula VALUE function, the formula evaluator's number coercion, and the field value converter. The converter's copy has already drifted from the other two. I want one definition of the rule, so that "1,5" and "1.234,56" are read the same way everywhere and cannot quietly diverge again.

Today each of the three sites has its own ternary. It picks whichever of ',' and '.' comes last as the decimal mark. If that is a comma, it strips the dots and turns the comma into a dot. The two copies in FormulaEvaluator otherwise strip commas. The FieldValueConverter copy otherwise leaves the string untouched.

That difference is harmless in the converter only because it parses with NumberStyles.Any, which probably accepts group separators. VALUE parses with NumberStyles.Float, which probably does not, so there the comma removal matters. Keeping three copies invites exactly this kind of silent drift, and the converter's comment already claims to match VALUE.

I will move the rule into a single internal static helper on FieldValueConverter, next to the parsing code that is its natural home. Both FormulaEvaluator sites will call it, and the converter will call it after stripping spaces and currency symbols. I assume the two classes share an assembly, which I still need to confirm for internal access to work. The helper adopts the comma-stripping branch, so the converter now behaves like VALUE.

Tests should pin down several cases across all three paths:
- "1,5" gives 1.5.
- "1.234,56" gives 1234.56.
- "1,234.56" gives 1234.56.
- A plain "42" is unchanged.
- A currency-prefixed value still converts.